Many actions are still wired to fixed keys and mouse buttons in the code that handles them, so players can't see or rebind them in the controls menu. This covers the map FTL jump, mission log, custom markers, salvage modifiers, crew roster and selection modifiers, the whole resources panel and the comms panel, and several creative-mode tools. UI code also has no shared way to detect double, triple or quadruple clicks. Every one of these should be a named, localised, rebindable input with sensible defaults. Actions with no natural default should start unbound. Modifiers that are meant to share a key must not be reported as conflicts.

The central input registry declares every rebindable action as a static readonly CustomInput. Each carries a localisation key in its attribute and is grouped into category classes such as General, Game, Crew and CreativeMode. Each one gets a context, a default binding and an exclusivity flag. The actions I'm moving over are probably checked straight against raw keys or mouse buttons where they are handled, which is why they never show up in the bindings screen. The fix is to declare them here and point the call sites at them.

Most of the work is picking defaults. The map FTL jump, mission log, custom marker, crew roster, crew target tool, resource open/close, supply tool and comms open/close have no obvious key, so they start unbound with null, null. Modifiers get non-exclusive bindings. Alt cancels salvage collection, Control allows salvaging your own ship, Control adds to a crew selection and Shift selects a range. The resources panel gets its own category with G grab, R clear and Delete eject. Shift, Control and Alt set the tool mode for all, for all of the same kind, or clear it. Move1, Move5 and Transfer5 live in the GAME context rather than RESOURCES, probably because items are moved from the main view. Comms gets its own small category holding only its open/close input.

Conflicts are the tricky edge. SelectRange shares Shift with FiveAtATime in the CREW context, so I give it a DontConflictWith for FiveAtATime. RemoveSelected on Delete does the same for ClearPriorityTargets, which probably shares Delete or is meant to fire alongside it; I still need to check that binding. Move5 and Transfer5 both use Shift, and Move1 uses Control, which other GAME inputs also use. I mark them IgnoreNonExclusiveConflicts rather than listing every overlap, since they are pure modifiers. The creative-mode nebula removal and FTL gate rotation are right-click bindings built from CustomInputInfo. They are gated on s_worldMouseInputEnabled like other world-mouse inputs, so they stay quiet when the cursor is over UI.

For multi-clicks I want MultiPressInputButton instances over UIEitherClick that use App.Clock and UIScaledMouseLoc and require 2, 3 or 4 presses. That is better than each widget timing its own clicks. The new paint scheme dialog needs double-click-to-confirm, for example, and a shared definition keeps the timing and the position rule the same everywhere. I also want UIAnyClick as an Or over left, right and middle clicks. Static readonly fields initialise in textual order, so these must come after UIClick and UIAltClick, and UIAnyClick after UIFocusClick as well. UIAnyClick belongs after UIFocusClick, not beside UIEitherClick. I should also confirm that UIScaledMouseLoc is initialised before the multi-press fields.

Other things need to change too. Every new attribute key needs strings in the localisation files, including the category names for Resources and Comms. The handlers in the crew, resources, comms, salvage and creative code must read these inputs in place of raw keys. Adding these categories may make a bare Input.Inputs path harder to resolve in some call sites. The decal selection state, for one, moves to the fully qualified Garvetix.Input.Inputs path, and other such references may need the same look.

A test should check that the binding validator reports no conflict between SelectRange and FiveAtATime, between RemoveSelected and ClearPriorityTargets, or among the resource move modifiers, while still catching real clashes. It should confirm that unbound inputs load and save cleanly. On the click side it should check that double, triple and quadruple clicks fire only on the matching press count, and only for presses close together in time and place.